When the log4net global context cannot be resolved, because the type is missing, it has no public static Properties property, that property has no getter, or the getter returns null, the code that fetches the global context properties throws an InvalidOperationException instead of returning null. Global metadata injection should degrade quietly in these cases. The warnings already logged should be the only effect, the caller should get null, and a later call should still be able to retry the lookup. Logging setups without log4net's global context should not break.

The properties getter hands its work to LazyInitializer.EnsureInitialized(ref _GlobalContextProperties, factory). The factory resolves GlobalContextType, finds the static Properties property, gets its getter and invokes it. On each missing piece it logs a warning and returns null. Any exception is caught, logged with Log.Error, and the factory then returns the field, which is still null. The comment above says the intent is for a failed lookup to be retried on a later call. The catch is that this overload of EnsureInitialized does not accept a null result. When the factory returns null, it throws InvalidOperationException. So every "log a warning and give up" path escapes the method as an exception. That is the opposite of what the warnings and the retry comment describe.

I considered changing the factory so it never returns null, for example by returning a sentinel object. That would make EnsureInitialized cache the sentinel, which ends the retry behaviour the comment asks for, and callers would have to tell the sentinel from real properties. Dropping LazyInitializer for a hand-written check would also work, but it changes the thread-publication rules more than needed. The smallest fix is to wrap the EnsureInitialized call in a try and catch InvalidOperationException, returning null. I catch only that exception type on purpose. The factory already swallows every exception itself, so the null-result case is the only InvalidOperationException that can realistically leave the call. Anything unexpected will not be hidden under a broad catch. The factory body keeps its logic and only gains a level of indentation.

Some edge cases need care. When the getter itself returns null, the factory has already set _Initialized to true before returning. The outer catch still turns that into null, but whether later calls retry then depends on how _Initialized is checked earlier in the method, and that part probably needs a look. When resolution fails partway, _Initialized stays false and the field stays null, so the next call runs the factory again and may log the same warning again. That repeat is acceptable. Concurrent callers can each run the factory, which EnsureInitialized already allows.

Tests should cover these cases. An unresolvable GlobalContextType should return null without throwing and log the "Could not find type" warning. A failed first call followed by a successful resolution should return the properties object and cache it. A successful first call should return the same instance on later calls.